Each test fixture, including the framework tests, fetches the user config by hand with the same cast, `(XmlGameUserConfig)State.GetState<UserConfigState>().B()`. The same is true of the other game lookups and menu-driving helpers. Those helpers are also copied privately across several test classes. The tests should reach the config through one shared entry point on the test harness, so the lookup lives in a single place and stays consistent.

In the framework tests, three `using (TestGame ...)` blocks get the user config by casting `State.GetState<UserConfigState>().B()` to `XmlGameUserConfig`. StartTests repeats the same cast inline. RaceTests keeps its own private helpers: RaceMode, Jumper, Step, Until and a watch field. MenuTests keeps Start, Idle and Tracks. I am moving all of that onto TestGame as static and instance members. That way each test class reads the state the same way, and a change to how the config is obtained touches one spot. Config becomes a static property on TestGame because the game state is global anyway; parallel runs are already disabled through the CollectionBehavior attribute.

For this file, each inline cast becomes `TestGame.Config`. The property performs the same cast, fully qualified as `c.UserConfigState` in TestGame. StartTests no longer needs `using c;` once its casts go, and I should check that nothing else in this file still needs `UserConfigState` directly. The assertions themselves stay the same. That covers FirstTimePlaying, TrackName, TrainingGhosts, and the fallback to defaults after the data file is corrupted. Those tests, left unchanged, are what pin the refactor down.